Test screenshots taken when ZARYA_SCREENSHOTS is set can come out stale, blank or half-drawn, because the test windows stop repainting while the capture runs. Screenshots should show what the windows actually display at that point in the test, so they can be trusted for review.

Right now Screenshot checks ZARYA_SCREENSHOTS, starts ImageMagick's import on the root window and blocks the calling thread in WaitForExit. That thread is probably the UI thread running the message loop, so while import grabs the screen no paint messages are processed. Windows that were just shown or changed haven't drawn yet and get captured in whatever state they were in. Blocking is the cause, not import itself.

I keep import and the early return when the variable is unset. Before capturing, I pump Application.DoEvents in a loop until one second has passed by DateTime.Now, so pending layout and paint can settle. Then I start the process and keep pumping while HasExited is false, instead of calling WaitForExit. A plain Thread.Sleep before the capture would not help because it blocks painting too. Busy-looping costs CPU, but only when screenshots are turned on. DoEvents can re-enter test code, such as timer handlers, during the wait. That is acceptable here, but worth keeping in mind. A test should check that a freshly shown window appears fully drawn in the saved PNG.